The control-room network connection runs on a separate hand-built TCP path, with its own lock and its own IPv4/IPv6 preference. That path is hard to follow, and the radio console is still only a placeholder. The control connection should behave like the other connections, and a connect that is overtaken by a newer one must never take over.

Today the window keeps a raw TcpClient in `networkSocket`. `networkSocketFamily` and `lockedNetworkSocketFamily` record which address family connected, so that later connects prefer that family, and `networkSocketLock` guards all of it. `ConnectNetworkSocket` starts a worker thread that makes up to two attempts. Each attempt resolves DNS, connects, sets `NoDelay` and sends the join. After every blocking step the worker checks `networkConnectGeneration`, though not always under that lock, and returns early if a newer connect has started. The rest of the client already works through `StarWebSocket`, so this second, low-level transport carries its own locking and state for a single connection.

I'm moving the control connect onto the websocket path, probably through a `ConnectControlSocket` helper. The generation rule changes meaning: a socket that finishes connecting after a newer connect has begun is disposed rather than installed, instead of the worker bailing out at each step. Once that is done, these four fields have no users and I can drop them. The family-locking preference goes with them, so I still need to check whether anything relied on it. I also need to confirm that nothing else still reads `networkSocket`, `networkSocketLock`, `CloseSocketLocked` or the family fields; the compiler should catch any that remain.

A test should pin down that, with two quick connects in a row, only the newer socket ends up installed and the older one is disposed. It should also cover the path where the join is rejected, then re-routed and retried.